When a function's teach area changes, the viewer sometimes does not show the updated teach area. This happens when the changed element is not the first one in the teach-area list. Separately, the search-area and teach-area update handlers can fail when no function is selected or when the selected function is not a Correlation. The viewer should show the matching teach area reliably and skip these cases quietly instead of failing.

The loop over viewerTeachAreaList compares each ITeachElement with args.TeachElement. On the first mismatch it uses break, so it stops before it ever reaches the matching element. Only a match at position zero gets handled. The intent is clearly to skip non-matching entries, so that break should be continue. A test should change the second or a later teach element and check that the viewer reacts.

PostFunctionSearchAreaChanged and PostFunctionTeachAreaChanged run deferred, so by the time they execute the selection may have changed. The first one dereferences SelectedFunction without a null check. The second casts it to Correlation without a type check, which fails for any other function type, and for null the cast passes but the TeachArea access then fails. Both handlers already call Disable first, so the cleanest fix is to return right after disabling whenever the function is missing or of the wrong type. The viewer is then left cleared rather than stale. I prefer an early return to wrapping the cast in try/catch. Tests should cover no selection and a non-Correlation selection, and check that no exception occurs and the area stays disabled.